Several test classes each carry their own private copy of the same small helpers. One puts items into the inventory and refreshes the view. One checks whether an object inside a given room is shown. One activates a room and runs its LoadMe. The copies have drifted in name, so the same job is called Give in one class and Items in another. The wanted outcome is a single shared version of each helper. Every test class should use it, so the tests read the same way and one fix reaches all of them.

Today RoomsInventoryTests and MergerTests each define a private ShownInRoom that looks up the object through GetObjectScript.GetObjectRoom and returns activeSelf. MergerTests and LowerDeckTests each have a Give. UpperDeckTests has the same loop under the name Items. All three call InventoryActions.AddItemToInventory per item, then InventoryVisual.RefreshInventory once. NamesTests has a private Room that calls ActivateArea and then sends LoadMe to the matching entry in MediumAreas. These copies are identical in behaviour, and the duplication is the only problem.

The static Game class already serves as the shared entry point, with NewGame, Do, Shown, Get and Vars. So I'll put Give, Room and ShownInRoom there, next to Get, rather than a new base class for tests. A base class would force every test class to inherit from it, and the tests already reach everything through Game, so the call sites only gain a "Game." prefix, and Items becomes Give. Room uses First on MediumAreas, so it throws for an unknown area name. That is the same as the local version in NamesTests.

In this class I delete the local ShownInRoom and point the pod and towel assertions at Game.ShownInRoom. The other classes drop their copies the same way. NamesTests still adds a towel by hand in one test, and I may switch that to Give later. No new tests are needed. The existing ones should pass unchanged, and that confirms the shared helpers behave exactly like the copies they replace.